When a saved game is continued, the enemies come back without their gear showing. Their weapon, armour, helmet, gloves and boots are not visible, and a mage's wand is missing from its hand. The weapon mode and animator are also not set from the weapon, so an enemy with a crossbow does not behave like a ranged attacker; it should shoot from range again. A loaded enemy should look and act the way it did before saving.

Right now only the savegame manager restores the player's gear on load. After GameCharacterFromString it calls the equipmentController once per equipped slot: right hand, torso (female or male model), hair, hands and feet. It then sets weaponMode from the equipped weapon, or 0 if there is none, and calls SetAnimatorController. The enemy loading path in Enemy sets pathAI fields and names but does none of this. That is why a continued enemy looks bare and keeps the default weapon mode. I'll move that block into a public method on GameCharacter, ShowEquipment, because both Player and Enemy derive from it and the code only uses members of GameCharacter. The savegame manager then calls it, and the enemy branch that sets pathAI calls it too. I'm not copying the code into Enemy, so the two paths can't drift apart.

One edge case: a mage with no equipped weapon but a wand in its inventory. After ShowEquipment, Enemy should look up the first wand item and put its model in the right hand. The test should save an enemy with a crossbow and leather torso, plus a wand-only mage, then reload. It should check the worn models in "look", and that the crossbow enemy damages the player without ever coming beside them.